We have no test showing that a vector layer backed by a shapefile returns the right features for an envelope query. We want a test that queries a small set of generated squares with an envelope and checks that exactly the expected feature comes back, with its attributes and geometry intact. The test should also check that the data source is closed afterwards, since the GIS layer manager depends on this SharpMap behaviour.

The existing tests in this class cover layer styling and projection surviving a save/load round trip. None of them check that SharpMap's shapefile provider answers spatial queries the way we expect. I plan to build a VectorLayer over a ShapeFile made by the Shapefile.Squares test helper with names "A", "B" and "C". Then I call ExecuteIntersectionQuery with an Envelope spanning 1.5 to 3.5 in x and 0.2 to 0.8 in y, filling a FeatureDataSet. This needs a using for SharpMap.Data.

I'm inferring the square layout from the helper. It probably places the squares along x, one unit apart, so only "B" falls inside that window. The test should pin down that exactly one row is returned. Its ItemArray should be the object id 1u followed by "B", which fixes both the column set and the types. Its geometry's envelope should start at MinX 2. The query should also leave layer.DataSource closed, so the provider does not hold the file open after the call.